The wrong-password connection test can close the wrong window. Its timer is supposed to dismiss the message box that reports the refused login. If another form besides the connection form is already open, the timer closes that form instead, and the box stays up. The test should reliably dismiss the refusal message box.

Right now the timer's Tick handler walks Application.OpenForms and closes the first form it finds that is not frm, then breaks. That works only when the refusal message box is the only other open form. If any earlier form is still around, such as the main window or a leftover dialog from setup, the handler closes that one. The message box then stays modal, and TryConnect probably hangs or the test fails.

The message box is the newest form, and it is probably enumerated last in OpenForms. So I want to keep the last form that is not frm and close only that one. A null check covers ticks where nothing else is open yet. I could match on the form's type name, as another test does with "MessageBoxForm", but I'd rather not tie this test to how the box is implemented. Closing the newest form keeps the intent simple. A test should check that the box is closed while other open forms survive.